The drag-and-drop handler on the profile form (frmPro) no longer builds. It reads and writes the tree list control's indexed properties with plain property syntax: item text, selected item index, indent, parent bookmark, has-sub-items, expand and select-all. The control's wrapper does not accept that syntax for these properties. Drops should work as they did before: normalizing profiles or teams to a norm, adding profiles to a team, and adding teams to a norm group. The prompts, the database updates and the list refreshes need to stay exactly the same, so the form compiles and can be used again.

The handler branches on which list an item was dragged from and which list it lands on. For a norm dropped on profiles, it asks for confirmation using the first selected source item's text. It then builds an UPDATE on ProfileTable from each selected profile's text and the chosen norm. For profiles dropped on a team, it finds the parent team through ItemParentBM and IndexByBM, falling back to the drop row when the parent index is -1. It sets that team's column True for the selected names, refreshes, expands the team and deselects the source. The team-normalization and team-to-norm branches work the same way against TeamTable, and Indent and HasSubItems decide which rows count.

The problem is the access style. List, SelItemIndex, Indent, ItemParentBM and HasSubItems take an index argument. Expand and SelectEx are assigned with an index. The list control's wrapper exposes these parameterized properties as get_ and set_ accessor methods, not as indexed properties. So TList(index).List(i) does not resolve, and the assignments such as Expand(PrntIndx) = True and SelectEx(-1) = False fail to compile. Reads become get_List, get_SelItemIndex, get_Indent, get_ItemParentBM and get_HasSubItems. Writes become set_Expand(index, True) and set_SelectEx(-1, False), with the value passed as the last argument.

I could hide this behind small helper functions, or fall back to late binding so the old syntax resolves at run time. Both add indirection, and late binding gives up compile-time checking on every call. The other frmPro files are moving to the direct accessor calls too, so using them here keeps the form uniform and early-bound. Members that are not parameterized properties stay as they are. SelItemCount and ListIndex are plain properties, and IndexByBM is already called as a method.

Behaviour must not shift. Every argument expression stays as it is, including the unary plus in (+fRrInL2Pos) and the doubled parentheses. Only the member form changes, so the SQL strings come out character for character the same. The -1 passed to set_SelectEx still means deselect all. The PrntIndx = -1 fallback and the Indent checks that separate teams from their members are left alone. The HasSubItems test on the first selected source item still gates the team-to-norm update.

The same conversion is needed wherever these controls are touched. In frmPro that includes the selection handler, which reads the selected item, indent and parent. It also includes the delete and rename menu code, where ItemEditText is assigned and becomes set_ItemEditText. The ListCode enumeration those Select statements refer to is probably worth declaring on the form, so the list indexes are named. In frmManagement, lstUser's List read changes the same way, and cmdUpdateResponse needs indexing as a control array rather than through GetItem. Any remaining files using these controls still need a look.

The first check is that the project compiles with no unresolved members on TList or SrcList. Beyond that, a test should drag a norm onto selected profiles and confirm the prompt names the first selected norm and the ProfileTable update carries the expected scores. Dropping profiles onto a member row should update the parent team's column and leave that team expanded with the source deselected. Dropping teams onto the norm list should update TeamTable only when the first selected source item has sub-items.